The app has no single place that knows where the network CSV lives. The shapefile conversion writes it beside the executable, but the network-sources form also needs to find it on the server import path. That path may name either a file or a folder. Callers need a consistent location, and a clear "not found" when the file is missing.

The network CSV is produced by the shapefile conversion and later picked in frmNetworkSources. Nothing in basMain records that location today. I want a shared public variable, CALNETIXNetworkCSVlocation, that defaults to CALNETIXNetwork.csv in My.Application.Info.DirectoryPath. I also want a lookup function that takes a fromServer flag. When the flag is set, the function starts from Config.ImportCSVPath. Otherwise it starts from the executable's folder. If that location is a directory, the function appends CALNETIXNetwork.csv with IO.Path.Combine, so a configured folder and a configured full file path both work. It then returns the path only if the file exists, and "" otherwise. Callers only need a string check, not exception handling.

I use Path.Combine rather than string concatenation because ImportCSVPath may or may not end with a separator. The folder picker elsewhere now appends a trailing separator for that same reason. frmNetworkSources probably still needs a look so it uses this function. Tests should cover a file path, a folder holding the CSV, a folder without it, and a nonexistent path returning "".